Camp tests leak state into each other. Because entering the camp keeps the character's things, a test that drops iron from the stockpile or changes items, silver, flags or health leaves that behind for the next test, so results depend on test order. Each test should leave the character as it found it.

In the stockpile test, the body removes every "iron" item from p.equipment.invItem, moves things between carried and stockpiled, and changes counts. Dispose only calls Camp.Leave(). Since Camp.Enter hands back the same character with its things kept, the next camp test in the "Game" collection sees this altered inventory. The dialog, game menu and travel tests have the same problem, so they all need the same fix.

Rather than undo each test's particular edits by hand, I'll use a shared snapshot. I take it right after Camp.Enter, before anything is changed. Dispose gives it back before Camp.Leave. The snapshot covers the same item objects plus their count and stockPiled values, the equipped slots, silver, flags and hp. The kept field is nullable, so if Enter throws before the snapshot is taken, Dispose skips the restore and just leaves the camp.

To pin it down, I'd check that the iron and potion counts read the same after the test as they did before it.